The statement tests leave three behaviours unchecked. A second print run for the same closing date should send nothing new: nothing printed, and no second mail to the customer. In the statements list, the print tool for the chosen statement should be available, because a read-only screen must not hide it. From the statement types list, the design tool in the STATEMENT menu should open the print-statement dialog for the chosen type. I want tests that hold these in place, because each could break quietly and customers would get duplicate statements or a dead button.

The `Tool` test helper walks every `ToolStrip` in the form, flattens drop-down items recursively, finds the item by `Name` and clicks it in a single expression. That suits tests that only need to press a button. It does not work when I want to look at an item without clicking it, such as checking that `GridPrint` is still offered in the statements list. So I will split the lookup into its own helper, `Strip`, which returns the `ToolStripItem`. `Tool` then calls it and performs the click. Because the lookup keeps the recursion into `DropDownItems`, it also finds `STATEMENT_DESIGN`, which sits inside a menu rather than on the bar itself. `First` still throws when the key is missing, which gives a clear failure.

For the print tool I assert `Available` rather than `Visible`. `Visible` probably also depends on whether the parent strip is on screen, while `Available` reflects whether the item itself is offered. The form also now skips `ToolStrip` controls when it applies read-only state, which is probably what used to switch the tool off. The assertion guards against that coming back.

For the repeat run, I call `PrintStatements(closing, prefix, null)` a second time right after the first run's checks. With no explicit selection, it should default to statements not yet printed. Both statements already have a `PrintCount` of 1, so `PrintedBy` must come back empty and `MailsTo(address)` must still hold exactly one mail. That shows the default filter covers both paths, printing and mailing, so a customer does not get the same statement twice.

For the statement types list, I extend the card test. I open the list with `StatementTypeList`, activate the row whose `Code` matches, and click `STATEMENT_DESIGN`. The second handler asserts the dialog is a `dlgPrintStatement` and closes it so the run ends cleanly. If the tool opened nothing, the handler would never run, so the list handler has to be the only place the dialog can come from. I also need to check that `StatementTypeList` accepts more than one form handler, in the same way the other list helpers do.